In the lap-position script, the field that remembers how many tagged vehicles were found last frame is called `racers`. The array it tracks is `AICars`, the cars the player races against, so the name is misleading. It should be renamed to say that it counts the player's rivals, without changing any behaviour.

Each frame the script fills `AICars` with `GameObject.FindGameObjectsWithTag("Vehicle")` and compares its length to a cached count. When the two differ, the cache is updated, `posi` goes back to 1 and the `countedAhead0`–`countedAhead4` flags are cleared, so positions are recounted from scratch. The cached field is named `racers`, which suggests every car in the race, player included. What it actually holds is the length of the array of opponents the player is compared against. I am renaming it to `rivals` so it matches what it counts.

This is a private int, so the only places to update are its declaration and the two uses in the length check. I should still search the script for any other reference to `racers` before saving. Behaviour does not change: the comparison, the reset of `posi` and the clearing of the flags all stay the same. A test should confirm that removing a tagged vehicle still triggers the recount exactly as before.